Effects loaded on demand are not tracked correctly. When an effect is played for the first time and its prefab has to be loaded, the resulting instance is not counted as in use, so the in-use count for that effect ID reads 0 while it is visibly playing. Instances can also be filed under the wrong effect ID when two IDs share a prefab name, and non-skeleton effects fail during loading. Loaded effects should count as in use, keep the ID they were requested for, and return to that ID's pool when recycled.

Right now playEffect queues a request in cacheRequest under the effect ID, then asks ResManager.LoadPrefab to call OnLoadEffect with only the loaded objects. OnLoadEffect has no ID of its own, so it instantiates the prefab, strips "(Clone)" from the name, and looks the ID up in keyMapDic by prefab name. Recycle does the same lookup on the effect's name to decide which pool in mEffectList the instance goes back to. keyMapDic only remembers the first ID that loaded a given prefab name. If two effect IDs point at the same prefab, every instance ends up with the first ID's Id. It then reads the wrong EffectBase row, serves the wrong request queue, and is recycled into the wrong pool.

The cleanest fix is to stop reconstructing the ID from the name. The caller already knows the ID when it starts the load, so I can capture it in a lambda passed to LoadPrefab and make OnLoadEffect take it as a parameter. The instance's Id is then set from that parameter. Recycle can simply read effect.Id instead of going through keyMapDic, and this also works for any instance whose name is not a keyMapDic key. I could instead change keyMapDic to map names to lists of IDs, but that still guesses which ID a given load was for. Passing the ID through is exact. keyMapDic stays, with its comment narrowed to what it actually holds.

The missing in-use count comes from OnLoadEffect never adding the new instance to usingEffectList before calling Play. Recycle removes from usingEffectList, so pooled reuse presumably adds there, but the first-load path skips it. I will add the effect to usingEffectList just before Play, inside the branch that serves a queued request. That keeps it symmetric with the removal in Recycle.

There are two more edge cases. The cast (effect as SkeletonEffect).SetSortingOrder runs unconditionally, so any Effect that is not a SkeletonEffect throws a null reference during loading. I'll guard it with an is-check and skip the sorting order otherwise. The other case: OnLoadEffect recurses with the same objects while requests remain, so a single callback can drain the whole queue for its ID. If playEffect started a second load for the same ID before the first finished, the later callback finds an empty queue. Today it would still instantiate a GameObject, fail the "has requests" check, and leave an orphan that is neither playing nor pooled. I'll return early when cacheRequest has no entry or an empty list for the ID, before instantiating anything. The inner ContainsKey check then becomes redundant, but it is harmless and I'll leave it.

Other places that depend on keyMapDic for ID lookup still need a look to confirm they do not expect names to resolve IDs for recycled objects. The header comment also needs updating so it says Recycle uses the instance's Id rather than a name lookup.

A test should start a fight where the boss's first stage ends with skill 2104 playing effect 1, which has to be loaded at that point. It should wait until an object named "effect1" appears and then assert that GetUsingEffectCount(1) is exactly 1. That pins down both the missing usingEffectList registration and that the instance carries ID 1. It would also be worth covering two IDs sharing one prefab, and checking that each recycled instance lands in its own pool.